The SolveRix ArbClass styling and icon enums have been reworked. StyleForm now only offers Normal for these panels. TypeImage members were renamed, for example Reload becomes Refresh and close/ok become Close/Ok. Our designer files still reference the old members (Gray, Vertical, Reload and others), so the forms no longer build against the updated library. They need to reference valid members again so the project compiles and the forms render.

In this form's designer code, arbPanel1 (557×64) and arbPanel2 (108×64) both set StyleForm to ArbClass.StyleForm.Gray, and buttonRefresh sets TypeImage to ArbClass.TypeImage.Reload. The library has been reworked. The other forms are being moved off Vertical, Vertical2 and Medium onto Normal, and the reload icon elsewhere becomes TypeImage.Refresh. So Gray and Reload probably no longer exist here either, and this file would fail to compile. I'll set both panels to StyleForm.Normal and the refresh button to TypeImage.Refresh. That matches what I'm doing for butReload in the other form, which keeps the icons consistent across screens.

I could look for a closer visual replacement for Gray. But every other panel is being collapsed to Normal, and inventing a different choice for this one form would just be inconsistent. I'm not touching location, size, TabIndex or the Click handler. Designer files get regenerated, so I should edit them in a way the WinForms designer will round-trip. Then I need to open the form in the designer to confirm it loads. A full build should show any remaining references to removed enum members in the other forms. I also need to look over the toolbar by eye to make sure the panels still read correctly without the gray style.